The web admin pages hand a bare 200 to HtmlContent as the status code at every return site. The status codes should be named in one place, so it is obvious what each page returns and the meaning stays consistent across pages.

Right now every HtmlContent built in the forwards page, the settings pages, the subscriptions page and the redirect scheme handlers passes the literal integer 200 as its third argument. That holds for ordinary pages with an empty redirect and for "Saving..." or "Deleting..." pages that send the browser to another URL. The literal says nothing about intent, and because the parameter is probably a plain int, any number would be accepted. I want a named set of status codes nested in HtmlContent, HttpStatusCodes, with Success standing for the existing 200. Every call site then uses HtmlContent.HttpStatusCodes.Success.

The other option is a bare constant on some shared class. I prefer a type inside HtmlContent, because callers are then steered to valid codes. The constructor signature has to match whatever this type turns out to be. If Success ends up as an enum member and not an int constant, the serving code that writes the status needs a look so it converts the value correctly. Every call site in the other files has to switch too, or the build breaks. A test should pin down that Success still comes out as a 200 response, both for plain pages and for pages with a redirect target.